Geophysics selection options set on a drillholes connection do not take effect when data is acquired. Field removals and the run and priority filters on a geophysics page are ignored by the engine, so readings come back unfiltered with every detail field still present. Selections made through the options should reach the engine on apply. They should also survive a round trip through FullParametersData, so that saved parameter sets reproduce the same geophysics filtering.

Today the stream settings marshal their pages into AcqGeophysSelection entries when building an AcqGeophysStream, but only NumSelections is filled in. The array that MarshalArray produces is thrown away and pSel is never set, so the engine sees a count with no selections behind it. On top of that, the code that applies selection options pushes other settings, such as the limit geometry coordinate system, to the engine, but I can find no call that sends the geophysics options at all. Applying the options therefore changes nothing for geophysics.

I'll assign the result of MarshalArray to acqData.pSel. I'll add an AcqHSetGeophysicsOptions import next to the existing get and delete calls, and call it while applying selections with selection.AcqDirectGeophysicsParams. I only make that call when selection.Geophysics has entries. Streams are read only while geophysics is enabled, so an empty list, read without it, would wipe the engine's existing streams. Skipping the call in that case is better than always sending whatever list we hold. The public GetData(IAcqBase) on the page settings is ISelectionBase plumbing and should not be callable on the page type, so I'll make it an explicit interface implementation. Any direct callers still need checking.

The test builds a collar and a density file where the rows differ in run and priority. It removes SUSC, turns on SelectOnlyRun and SelectOnlyPriority with both required values set to 2, and expects only the 1.5-depth row, without a SUSC detail. Then it reassigns FullParametersData and checks that the flags and required values read back unchanged.